The copy constructor of SignetRingParameters casts SideShape, TopShape and MidShape to RGCurve before calling Duplicate(), although they are already curves. The same needless casts appear elsewhere in the codebase. They add noise and analyzer warnings. Remove them without changing what any of this code does.

In the copy constructor, each of SideShape, TopShape and MidShape is copied with a null check and then ((RGCurve)other.X).Duplicate(). The properties are probably already declared as RGCurve. If so, the cast does nothing, and Duplicate() already returns the type the property expects. I'm dropping only the casts and keeping the null guards, so a null shape still leaves the target property unassigned. I could keep the casts and silence the warning, but that hides nothing useful. I should still confirm the declared property types first. If any of them is a base type, removing the cast would change which Duplicate overload is chosen.

The same cleanup applies to the (Curve) cast on girdle_curve.DuplicateCurve() in the eternity ring code. It also applies to the (int) cast on val * 2 in the UI colour code, where val is already an int. No test should need to change. A compile with no new errors or warnings, plus an existing copy round-trip check if there is one, is enough.